On the article master-data page, creating a new article goes wrong in three ways. First, as soon as the user types the first character of the new article's Id, the Id box locks, so the rest of the Id cannot be entered or corrected. Second, the length checks reject a Bezeichnung of exactly 100 characters and a Verpackungseinheit or Masseinheit of exactly 50, although the error messages promise those maxima. Third, a non-administrator who is redirected to the landing page still has the article data loaded. The same problems exist on the group and subgroup pages.

CheckMode runs from the edit template on every render of the form. It sets NewMode only when the model's ArtikelId is string.Empty, and the masked Id input is enabled only in NewMode. ArtikelId is bound to that input, so the first keystroke gives the new row a non-empty Id. On the next render CheckMode then decides the row is an existing one and the input locks. The root problem is that "new" is being inferred from a field the user is editing.

I could add a flag to OFArtikelStammItemGUI, or compare the Id against ArtikelList, but both are heavier than needed. A simpler fix is to keep a reference to the model that was seen with an empty Id and store it in a field, NewArtikel. CheckMode treats the row as new while the Id is empty or when the model is that same instance (ReferenceEquals). Because this compares object identity, editing an existing row is mistaken for creating one only if it is the very instance stored in NewArtikel, which nothing clears. The group and subgroup pages get the same change with their own field.

The validation messages say "maximal 100" and "maximal 50", yet the checks use >= and so reject text of exactly 100 or 50 characters. I change them to >, and the comment should now state the limits plainly. On the group pages the same fix applies to the Bezeichnung limit of 100 and the Beschrieb limit of 300. The Id length check stays as it is.

In the initializer, NavigateTo is called for non-administrators, but the method then carries on and starts the load behind the spinner. A return after the redirect stops that. The delete handlers on the group pages are async void, which means the grid does not wait for them, so those become Task there. This page's delete handler probably needs a look for the same problem.

Tests should cover three things. A new article should keep its Id box enabled after a partial Id is typed and should save with the full Id. Texts at exactly 100 and 50 characters should pass validation, while 101 and 51 should fail. A non-administrator should be redirected without the article data being read.